The gold, dollar and black coin update handlers in the top bar take an optional sound flag that does nothing. Each handler overwrites it with true immediately, so a caller asking for silence still gets sound. Remove that misleading option so the handlers' signatures match their real behaviour and nobody relies on a flag that is ignored.

OnGoldUpdate, OnDollorUpdate and OnBlackCoinUpdate each take an int amount and a bool playSound that defaults to true. The first thing OnGoldUpdate and OnDollorUpdate do is set playSound to true. In OnBlackCoinUpdate this comes right after the early return for a hidden _blackCoinBar. So whatever a caller passes is thrown away, and the parameter promises a mute option that does not exist. I drop the parameter from all three handlers. In each body playSound becomes a local initialised to true, so the rest of each method behaves exactly as it does today. I chose this over making the flag actually work because that would change sound behaviour for any caller that passes false, and I'd rather keep behaviour fixed here.

The handlers are private, but they are probably subscribed to currency events or called elsewhere with two arguments. Any call that passes a second argument, and any event or delegate type declared with the extra bool, must change with them, so I still need to check those. A test should confirm that each update still rolls the text and plays sound. It should also confirm that black coin updates are still ignored while the bar is inactive.